Online exams that use more than one booklet type serve the wrong question list. The cached list of registered lessons or questions for an exam is stored only per exam, so whichever booklet type is requested first gets cached. Every later request for the same exam, even one for a different booklet, gets that first booklet's list until twelve hours pass with no access to it. Each booklet type should get its own cached list. Clearing an exam's cache must still drop everything cached for that exam, so a refresh always reloads every booklet from the database.

Right now FindKayitliOlanlarBySinavIdUseList takes both sinavId and kitapcikTurId, but its cache check, cache read and Cache.Add all use CacheKeyOnlineSinavDersleri plus sinavId alone. The second list method further down does the same Cache.Add with the same key. Because Cache.Add leaves an existing entry in place, the first booklet type to be built for an exam becomes the only one ever cached. Later calls with any other kitapcikTurId return it straight from cache without touching the database or the booklets. The expiration is sliding at twelve hours from last access, so on an active exam that wrong list can persist indefinitely.

The fix is to make the booklet type part of the key. I'll build it as prefix plus sinavId plus "_" plus kitapcikTurId, and use that one form everywhere: the IsCached call in the first method, the Cache indexer read, and both Cache.Add calls. IsCached, going by its summary, joins key and value with no separator, so I pass sinavId + "_" + kitapcikTurId as its second argument. That gives the same string the indexer and Add calls use. The underscore keeps a key for exam "1" with booklet "23" from colliding with exam "12" with booklet "3".

OnlineSinavDeleteCache currently removes the single key prefix plus sinavId. With per-booklet keys that key no longer exists, so the removal would quietly do nothing and leave stale lists behind. One option is to change its signature to also take a booklet type. But its callers probably want to invalidate the whole exam, and they may not know which booklet types were cached. So it keeps its signature and instead scans HttpContext.Current.Cache for keys starting with prefix plus sinavId plus "_". The trailing underscore matters: without it, clearing exam "1" would also wipe exam "10". I collect matching keys into a list first and remove them after the enumeration, rather than changing the cache while iterating it. Each key is read through entry.Key.ToString(), and the match uses an ordinal StartsWith, since these are machine-built identifiers.

The scan walks every cache entry, so it costs time proportional to the cache size. Invalidation should be rare compared with reads, so I accept that. Keeping a separate index of booklet keys per exam would add state that can drift out of step with the cache's own expiry. The dependency on a live HTTP request stays as it is; the comment already says HttpContext.Current is null outside one.

The existing comments describe the key as prefix plus sinavId, so they get updated to mention kitapcikTurId and the per-booklet keys. Entries already cached under the old key will no longer be read. The delete method won't match them either, so they just age out under their sliding expiration. That costs some memory briefly but doesn't change behaviour.

A test should cache lists for two booklet types of the same exam and check that each call returns its own list. It should then call OnlineSinavDeleteCache for that exam and check that both entries are gone. It should also check that an exam whose id shares a prefix, such as "1" versus "10", keeps its entries. Finally it should confirm that a second call for the same exam and booklet is served from cache.